When models aren't ready or no plan delegate is set, the dictation controller currently falls back to a start plan named "Nothing". That name hides what actually happens, which is that the cleanup model loads after the end key. The fallback should be named for that behaviour so logs and code read correctly.

Right now the start path picks its plan one of two ways. If `_s.Models.AllReady()` is true and `_s.Plan` is set, it calls the delegate. Otherwise it uses `StartPlan.Nothing`. Any plan other than that fallback starts the cleanup server early and logs a message, for example one for `BothOnGpu`. The value named `Nothing` actually means the cleanup model loads once the end key arrives. It is the normal deferred path, not an absence of a plan. A reader, or a plan delegate returning it, could take it to mean cleanup never runs.

I'm renaming the value to `AfterEndKey` rather than adding a new member beside `Nothing`. Keeping both would leave two names for one behaviour. The fallback assignment, the `!=` check, and the comment all switch to the new name. The enum declaration, the plan delegate implementations, and any other switches or comparisons on `StartPlan` in other files need the same rename, so I should search for every use. A test should confirm two things: when models aren't all ready, the chosen plan is `AfterEndKey`; and in that case no early-load message is logged.